While the host is in gameplay, the panel gives no feedback about guests who are still connecting or not yet ready. The gameplay screen needs a visible area with a text message telling the host that guests are being waited on. Without it, the host cannot tell why play hasn't started.

The UI builder constructs root.panelGameplay through Make<UIPanelGameplay>, and inside its setup lambda it currently only creates the four UIButtonPlayer entries in playerButtons under gameplay.transform. UIPanelGameplay probably already exposes guestsWaitingMessage and guestsMessageText fields, or will need them, but nothing populates them, so any logic that shows a waiting message would hit null references. I'll create a container via UI("guestsWaitingMessage", gameplay.transform) and a TextMeshProUGUI child via Text<...> with an empty string, assigning both to the panel, in keeping with how the other elements are built here rather than searching for them at runtime.

I'm creating these before the player buttons so that they sit earlier in the hierarchy. That probably means they render beneath the buttons, which seems reasonable for a status line. The initial text is empty, so nothing reads oddly until the panel sets the text. It still needs checking whether the panel toggles the container's active state and where it's laid out. A test should confirm both fields are non-null after the builder runs, and that the text is parented under the message object.